The Steam presence checks in the recipe-success and secret-tape achievement paths wrap `Singleton<DorvodorSteamworks>.Instance` in explicit `(bool)` casts. The casts add noise. I want these checks to read cleanly while still skipping achievements when Steam is absent, and the save must still happen.

Right now both places test `(bool)Singleton<DorvodorSteamworks>.Instance` before calling `UnlockAchievement`: once when `successfulRecepie` is not `CakeCandleRecepie`, and once when `vomitSecretTape` is set. The comment says Steam may be absent and the save still happens without it, so the guard only decides whether achievement calls are made. The cast is probably redundant. The type most likely converts to bool implicitly, as a Unity object does, so the condition can use the instance directly. I should confirm that conversion exists before I drop the cast.

I'm keeping the truthiness test rather than switching to `is null`, `?.` or a plain reference comparison. Those forms can skip Unity's destroyed-object handling, so a torn-down Steamworks object could count as present. Using the instance directly keeps the current meaning, and nothing else needs to change. A test should cover two cases. With no Steamworks instance, no achievement call happens and the rest of the flow still runs. With an instance present, the apple-pie and secret-tape achievements still unlock as before.